When ChangeConfigurationByRefDes is given a height that no configuration matches, it creates a configuration named after that height. Asking for the same height again later must reuse that configuration instead of creating yet another one. Otherwise parts fill up with duplicate configurations.

The existing test already checks the no-match path. After ChangeConfigurationByRefDes(r, 0, 1.2), R1's ReferencedConfiguration is "1.2". What it doesn't check is what happens when that height is requested again. The lookup probably matches configurations by their outline height. If the new configuration's outline isn't set, or the stored value doesn't compare equal to 1.2 (unit conversion or float tolerance), the search misses it. It then creates another configuration, either a duplicate or one under a different name. The fix belongs in the lookup or creation code, which still needs a look. A height-named configuration created earlier must be found by the same comparison used for ordinary configurations.

The test records how many configuration names R1's model has after the first creation. It switches to 0.5 and back to 1.2, expects both calls to return True, and expects the referenced configuration to be "1.2" again. The key assertion is that the configuration count stays the same, because that catches silent duplicates. The 0.5 step presumably lands on an existing configuration, since the count is taken before that step.